The temple screen registers and unregisters its offering-reward handler with the bare message id 128006. That number doesn't say which server reply it is, and it can drift out of step with the protocol's named message types. The screen should refer to the sacrifice reply by its protocol name, and behaviour should stay the same.

UI_Temple subscribes Reward to network event 128006 when it opens and removes it in OnDestroy. The comment there already warns that the two calls must stay paired. A literal number in both places makes the pairing easy to break, because a typo in one of them would leave a dangling handler or a missed reward. Nothing on the page says what 128006 is either. The CType enum already names server replies, and the other screens (Bag, ItemUse, Barrack, ProduceMessage) are moving from literals to (int)CType members. I'll use (int)CType.SSacrifice in both the register and the unregister call, so they share one source.

The one real risk is the value. I need to confirm that CType.SSacrifice actually equals 128006, or the handler silently stops firing. A useful test opens the temple, makes an offering and checks that Reward runs once. After the screen is destroyed, a further 128006 reply should no longer reach the handler.